When UpdateMBI rebuilds the interface, pin names that contain spaces keep them, even though the pins are supposed to have their spaces stripped. Pin names should come out without spaces. The LUT entries and the caller's MotherBoard_Interface should keep the names exactly as given.

In UpdateMBI, each loop over InputPin_LUT and OutputPin_LUT takes the source entry itself, adds a clone to the LUT, and for named entries calls pd.Name.Replace(" ", "") before adding a clone to the pin list. Replace returns a new string, and the result is thrown away, so the spaces stay. Just assigning the result back would fix the pin name, but pd is still the caller's own object. That would quietly rename the entry in the MBI that was passed in.

So I clone the source entry first and work only on the copy. The LUT clone is taken before the rename, so LUT entries keep the original name. Empty and null names still skip the pin lists. The test should use a name like "A B" and check three things: the rebuilt output pin is "AB", the rebuilt InputPin_LUT entry is still "A B", and the caller's mbi entry is still "A B". I'll also update the doc comment to say that spaces are taken out of pin names.